Several code-behind pages in the web project no longer compile against the current NorriVo.Core library. The name EnvioMail is now ambiguous, and the CalendarEvents return type of the appointment calendar web method cannot be resolved. The pages should build again, the calendar should keep getting its events, and mail should still go through the application's own EnvioMail.

This page sits in namespace Solnotra.NorriVo.Cliente.CitaMedica. It imports both Solnotra.NorriVo.AppCode and NorriVo.Core.Helpers, and its cargarCalendario web method returns a list of NorriVo.Core.Helpers.CalendarEvents. Inside a namespace that itself contains NorriVo, the leading NorriVo in that qualified name binds to Solnotra.NorriVo, not to the root namespace. So the compiler searches under Solnotra.NorriVo.Core, where CalendarEvents does not live. Prefixing global:: makes the name resolve to the helper class in NorriVo.Core.Helpers. I prefer that to dropping the qualifier, because a short name could clash again if another CalendarEvents is ever reachable through the imports.

EnvioMail is probably now visible both from Solnotra.NorriVo.AppCode and from one of the NorriVo.Core namespaces, so every unqualified use is ambiguous. A using alias pointing at Solnotra.NorriVo.AppCode.EnvioMail is looked up before the namespace imports, which fixes every call site at once without touching each call. The same alias is needed in each page that imports both namespaces. Some pages also carry usings for namespaces that probably no longer exist, such as NorriVo.Core.Entitys, NorriVo.Core.Controller and NorriVo.Core.ModelosDTO, and those should be checked and removed. The check that matters is a clean build. After that, cargarCalendario should still serialize events with the id, title, start and end names the calendar reads.